Pressing F11 to check for updates gives wrong answers. A site offering firmware 2.27 is treated as newer than an installed 3.0, so the logger tries to update to an older version. When the site cannot be reached, or it offers a newer program but fails to send it, the user sees the error "Não foi possível realizar a operação, tente novamente mais tarde!" and then also "Não há novas atualizações disponíveis!". That second message contradicts the first. The check should compare versions correctly, and a failure should show only the error.

Today the update routine reads the version after the "=" on the site's line and on the second line of config.ini, strips the dots and converts what is left to a double. "2.27" becomes 227 and "3.0" becomes 30, so the site looks newer and the firmware download starts. The program version goes through the same dot-stripping, from the assembly version's ToString(), so it has the same flaw. Padding or aligning digits by hand would be fragile. System.Version already compares major, minor, build and revision in order, so I parse both sides with it and compare with >. One edge case: Version needs at least two parts, so a bare "3" would throw. That probably ends up in the existing catch and shows the error message, which is acceptable.

The double message comes from the failure path: after the error is shown, the flow still shows the "no updates" message. I need to trace where that happens and make the error the only thing shown. That covers both the unreachable site and the site that lists a program it cannot serve.

The test should cover these points. With config.ini at 3.0 and the site at 2.27, F11 shows only "Não há novas atualizações disponíveis!" and the second line of config.ini still reads VERSAO_ATUAL_FW=3.0. After restoring 2.27 and disposing the site, F11 yields only the error message and the config line stays VERSAO_ATUAL_FW=2.27. The site without the program also yields only the error, and the running executable still exists.